The class-list control in the WinForms GUI namespace (Jaltazo.Common.GUI.WinForms) is hard to read because many locals have placeholder names: val, list, list2, num, num2, num3, flag, item and item2. Some names are even reused for unrelated things, so readers have to trace each one to learn what it holds. I want these renamed to say what they hold: menu items, selected files, bar keys, the ID mapping, grid row indices, cell styles and point counts. Behaviour must stay exactly the same. This matters because merging, compaction and grid population are subtle, and clear names make them safer to maintain.

The methods in this control build the context menu, pick a class from the selection, accumulate point bars, compact IDs, merge entries, set up grid styles and populate the grid. All of them work, but their locals carry meaningless names. In the context-menu builder, val holds each ToolStripMenuItem in turn. In the Populate routine, num is the running grid row index, flag records that CurrentGroupID was raised, num2 is a per-file point count from PointBarDictionary, and item and item2 are file entries. In the vacuum routine, list holds the (short, List<short>) mapping handed to this.Vacuum and list2 holds the ID lists. Reading any of this means decoding each name first, which is the real cost.

I am doing a pure rename and leaving the logic alone: menuItem, selectedFiles, barKey, mapping, ids, mapEntry, style, bumpGroupId, row, files, file and pointCount. I am not taking the chance to restructure. For example, I could push a fresh tuple instead of reusing mapEntry after reassigning Item2, or merge the duplicated ContainsKey/Add branches in the point-bar code. That would mix behaviour risk into a readability change. The comment about ValueTuple being a struct describes exactly why reusing mapEntry is correct, and that needs to stay true.

Scoping needs care. In the point-bar method, num and num3 live in separate if/else blocks, so both can become barKey without a conflict. In Populate, item and item2 sit in sibling foreach loops that are both nested inside the group loop, so each can be called file. I have to check that no outer local named file or files already exists in that method. The lambda parameter fe stays as it is. The menu builder reads selFiles, which I leave unchanged, to set Classify's Enabled state rather than inside a lambda, and the s and a parameters don't clash with menuItem.

The grid-style setup reuses val for several CellStyle objects. Renaming it to style has to keep the order of Styles.Add calls and assignments intact. The Check style must still be the last one assigned to the colBBOX and colV columns and to row 0. The BoldText and NormalText styles get created but only BoldText's font is set; I leave that alone. I also reword the comment before merged.Vacuum() so it refers to "the mapping" instead of "the list".

Nothing outside these method bodies references these locals, so no other file should need to change. The one exception is GetSelecion, which is misspelled. It is a member name, not a local, and renaming it may reach other callers, so I keep it. Whether it should be fixed later still needs a look across the project.

Since behaviour is meant to be identical, tests should pin down the existing semantics rather than the names. The vacuum mapping for an entry with merges should produce two tuples with the same first ID, for example (4,[4]) then (4,[7,9]), and ID -1 should map to 0. An unmerged key 0 should accumulate into bar -1. Populate should leave row 1 hidden and start data rows at 2, and in filter mode it should show only nonzero-count files in descending order. Classify should be enabled only for a single selection. A build plus these checks should confirm the rename changed nothing.